For locations flagged as sharing targets, a long-lived WaypointEx keeps writing points into the track named on its first day, even after the date changes. Points should go into the track named for the current day, so each day's sharing gets its own track.

Right now WaypointEx caches _sharedTrack on first use and only fetches it again when it is null. The name passed to Viewmodel.GetOrCreateTrack is Mark.Name plus "_" plus HelperX.TodayToString(), but it is computed only on that first fetch. So an instance that lives past midnight keeps reusing yesterday's track, and the comment even says so. Dropping the cache would call GetOrCreateTrack on every save, which is probably wasteful. Instead I'll build the track name on each save, remember the name the cached track was fetched for, and fetch again when the cache is empty or the name differs.

Keying on the whole name rather than just the date also picks up a rename of Mark. If GetOrCreateTrack returns null, the cached name is still updated. That matches today, where a null result is simply retried on the next save because the null check still fires, and points are skipped when there is no track. A test should save, move "today" forward, save again, and check that the second point lands in a new track with the new date suffix. It should also check that two saves on the same day fetch the track only once.